Two tests that restart the game mid-test simulate a returning player by shutting down and resetting the player loop. They then start the gameplay scene again while process-wide state from the previous run is still alive. A real second launch starts with none of that state. The restart should model a new process so these tests check the real returning-player path.

In both restart spots, one where the player left before winning level 1 and one where a returning player should land on the landing screen, the test calls PlayerLoop.Shutdown and PlayerLoop.Reset and then GameplayScene.Start again. Static singletons such as ExperimentWrapper, RuntimeWrapper and HapticFeedbackService, and probably TimeManager.Instance, survive into the second start. So the "next launch" sees leftovers a real relaunch would not. The base test class already has FreshProcess, which forgets those singletons and drains finalizers as the end of a process would. It is private, though, and only its own restart helper uses it.

I'll make FreshProcess protected and call it right after Reset in both places, rather than duplicating that cleanup in this class. Calling it after Reset matters: the finalizers read TimeManager.Instance, and an exception in a finalizer ends the whole test run. The tests should still pin down that level 1 comes back without the tutorial, and that a returning player's start times out on the landing screen instead of entering a level.